The ADS-B report decoder converts altitude, ground speed and vertical speed into metric using literal factors typed inline (3.280839895 for feet, 0.53995680346 for nautical units). The same feet factor is also retyped in the OAS vertical-accuracy mapping. These scattered magic numbers are easy to mistype and can drift from the rest of the model's unit handling. The conversions should use the project's shared length and speed conversion values instead, so there is one source of truth. Decoded values must stay numerically the same as they are today.

The decoder builds raw integers from the report bytes and then converts them. Altitude is h * 25 − 1000 feet, divided by 3.280839895 to give metres. Ground speed is the 12-bit value from byte 14 and the high nibble of byte 15, divided by 0.53995680346. Vertical speed is a signed count of 64 ft/min steps, divided by 3.280839895 in both the positive branch and the branch above 3586. The numbers are correct. The problem is that they are bare literals repeated across files, and the OAS vertical-accuracy switch does the same thing eight times.

I plan to route each division through the conversion members on SLDouble. Altitude uses LengthMediumConversionToEnglish, ground speed uses SpeedFastConversionToNautical, and vertical speed uses SpeedMediumConversionToEnglish. I pick the speed constant for vertical speed, not the length one, because the quantity is a rate. That keeps the meaning clear even if the two values happen to be equal. Adding a private local constant in this class would still leave the OAS mapping and other converters with their own copies, so sharing the SLDouble values is the better fix. I still need to check that each of these members exists and holds exactly the value it replaces. If one is rounded differently, for example 3.28084, results would shift in the low digits.

Nothing else in the decode changes. The validity checks, the 0x800 level-flight and error branches, and the float 64f multiplier all stay as they are. A test should pin the examples in the comments: h = 440 gives 3048 m, h2 = 10 gives about 195 m/min, and h2 = 4086 gives the matching negative value. It should also check a ground speed reading against the old literal-based result within a tight tolerance, along with an OAS accuracy such as A1000.